On the restructuring inventory voucher, the consumed-items grid rounds its recalculated prices and amounts with decimal settings taken from a configuration holder that is separate from the one the rest of the voucher code is moving to. If that holder is out of step, the net price, net amount and per-unit prices on consumed rows can show a different number of decimals than the main item grid. The consumed grid should round every recalculated price to the configured item-price decimals and every amount to the configured currency decimals, from the same shared configuration the other grids use.

After the discount dialog closes, this routine refreshes the current consumed row in KpGridConsumed. When GlobalConstant.tmpMainListPrice is True, it writes NetPriceAllUnit from GlobalConstant.Vch_tmpDisEffectPrice, rounded with ConfInventoryIxdatix.ItemPriceDecimal. It then writes NetAmt three times, once from Qty and twice from MainQty, each rounded with ConfDefaultInfoIxdatix.CurrencyDecimalPlace. The MainQty value written last is the one that stays. Whether or not that branch ran, it then derives NetPriceMU, NetPriceAU and NetPriceSU by dividing NetAmt by Qty, MainQty, AltQty and SubQty, and rounds each with ConfInventoryIxdatix.ItemPriceDecimal.

The trouble is where those decimal counts come from. The Ixdatix holders are a separate set of configuration objects. The matching code for the main grid, KpGridW1, is switching to GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij, and one place that used NewGlobalConstant.ConfInventoryVij is switching as well. If only the main grid moves, the consumed grid could round differently from it on the same voucher. That would happen whenever the Ixdatix objects are loaded from another source or are not refreshed. So each ItemPriceDecimal here should come from GlobalConstant.ConfInventoryVij, and CurrencyDecimalPlace from GlobalConstant.ConfDefaultInfoVij.

I am writing the full GlobalConstant. prefix, not relying on an unqualified name. This routine already reaches the dialog results and the flag that way, through GlobalConstant.Vch_tmpDisEffectPrice and GlobalConstant.tmpMainListPrice, so the explicit form matches the surrounding code and avoids picking up a different member with the same name. Another option would be to keep the Ixdatix names and point them at the shared data. That would leave two names for one setting, and the other grids are already moving away from those names, so I am replacing the references directly.

Nothing else in the logic should move. The triple NetAmt assignment, the MainQty result winning, the order in which the MainQty-based NetPriceMU overwrites the Qty-based one, and the Val(...) > 0 guards that skip blank, zero or non-numeric quantities all stay as they are. The only difference should be the rounding argument passed to KPCurrencyFormat. Reworking the redundant assignments is a separate concern, and doing it here would mix a behaviour change into what should be a source-of-settings change.

Beyond this routine, I still need to search the project for remaining ConfInventoryIxdatix, ConfDefaultInfoIxdatix and NewGlobalConstant.ConfInventoryVij references, including the discount-percent formatting with ItemDiscountPriceDecimal. I also need to check that GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij are populated before this form can open. If they are read before being loaded, every rounding here would silently use default values, which is probably worse than the current mismatch.

A test should set ItemPriceDecimal and CurrencyDecimalPlace to distinct values in the shared configuration and drive a consumed row with tmpMainListPrice True. It should use MainQty 4 with an effective price of 12.5, and check that NetAmt is 50 at the currency decimals and NetPriceMU is 12.5 at the item-price decimals. AltQty 20 should then give NetPriceAU 2.5. A second case should set tmpMainListPrice False, so that the unit prices come from the existing NetAmt. A row with a zero or blank quantity should show that its price cell is left untouched. Comparing the consumed row against an identical main-grid row should show the same rounding on both.